Turning background music off in the settings doesn't silence the track that is already playing; it only stops later tracks from starting. Turning it back on doesn't resume anything either. The music should follow the switch immediately: off stops the current track, on plays it again. The menu tests should check this and the first ball's description text.

Right now GameSoundManager only checks GameSettingManager.IsBGM inside PlayMusic, and it assigns bgmSource.clip only when music is enabled. So flipping BGM_Off while a track plays leaves sources[0] playing. Flipping BGM_On later has nothing to replay, because no clip was stored while music was off. I'll always store the clip in PlayMusic and play it only when IsBGM is true. Then an Update in GameSoundManager compares a cached flag with IsBGM. On a change it stops bgmSource, or plays it again if a clip is set. Polling keeps GameSettingManager independent of the sound manager. Having the setting handlers call into the sound manager directly would also work, but I'd need to look at how those handlers are wired first.

Because the reaction happens in Update, the tests wait briefly with Player.Wait(0.1f) after each BGM click before asserting. The menu test should assert that sources[0] stops after BGM_Off. After the restart and the Rate click, it should click BGM_On and assert the music plays again. I'm also pinning the character panel's comment text for the first ball.